Several local variables in this file have vague or numbered names. The flag passed by reference to SdlCache.CalculateTax is called longStay1, and the unit price read from the grid's "Unit" cell is called prc. The wanted outcome is descriptive names, so the tax and balance-total code reads clearly. Behaviour must not change. Readers should not have to guess what each temporary holds.

In the tax loop, the case 0 branch declares a local bool named longStay1 and passes it by reference to SdlCache.CalculateTax together with a taxLabel string. Afterwards it copies the bool into trans.IsLongStay. The "1" suffix suggests a sibling longStay2, but no such variable exists in this branch, and the flag really is the long-stay result. I'm renaming it isLongStay to match the property it feeds. In the balance loop, prc holds Convert.ToDecimal of the "Unit" cell and is multiplied by qty into total. I'm renaming it unitPrice. The qty * unitPrice sum and the "0.00" formatting of BalancePriceLabel stay as they are.

This is the same naming cleanup going on in the neighbouring forms: tmp becomes item, checkedRules or productsForm, aWaring becomes aWarning, and numA/numB become currentAmount/enteredAmount. Every rename is local to its own scope. I still need to check that isLongStay doesn't collide with another local in the enclosing method, since C# forbids a nested-scope name that matches an outer local. No tests need changing. The build and the existing tax and total results should stay identical.